Pressing Back on the menu landing page behaves wrongly. The landing-page cleanup runs before the user is asked anything, so it happens even if they cancel. With more than one back-stack entry, no exit confirmation appears at all. Back on the landing page should always ask to exit and change nothing unless the user confirms.

Today OnBackPressed checks whether the first fragment in SupportFragmentManager is a MenuLandingView. If it is, it calls HandleLandingPage_OnBackPressed straight away. Only after that does it test BackStackEntryCount <= 1 to decide whether to run ConfirmExitApplicationAsync. That causes two problems. The landing-page handling takes effect even when the user declines to exit. And when the landing page sits on a deeper back stack, the exit prompt is skipped entirely.

I'll compute an isLandingPage flag once and fold it into the exit condition, so the landing page always goes through the confirmation. HandleLandingPage_OnBackPressed moves inside the confirmed branch, before PopBackStackImmediate and base.OnBackPressed. Declining then leaves the fragment manager untouched. I'm keeping the existing handler rather than rewriting its logic, because the only bug is when it runs. The UI-test helper's TopFragment should probably take the last fragment rather than the first, so it reports the view that is actually on top; that needs confirming against how the fragment list is ordered. Tests should check three things: cancelling on the landing page changes nothing, confirming exits, and a multi-entry stack on the landing page still prompts.